The method that builds the ffmpeg encoding command is called `megatest`, and the name says nothing about what it does. Several locals carry opaque names like `qvalue`, `preset2`, `f2`, `doc6` and `list3link`. Give them descriptive names so the conversion code is easier to read and maintain. Behaviour must not change.

`megatest(bool preview, int pass)` gathers the form's rate control, resolution, motion estimation and quality flags into `ffmpeg_cmd`, so I'm renaming it `encodingSettings`. Its callers need updating too: after audio conversion, at the second pass, and on conversion start. Other callers probably exist, so I'll search the project for every reference. The test in ConvertTests reaches the private method by reflection through `form.Call("megatest", ...)`. A string name won't be caught by the compiler, so that call and the comment above it must change as well. Otherwise the test fails at runtime with a missing-member error.

At the same time I'll rename the cryptic locals to match what they hold. `qvalue` holds the `-s` size option, `preset2` holds the loop and flags2 quality flags, and the FileInfo and Xml variables get file-specific names. The only logic changes I'm allowing are trivial ones. `f2SpSize` goes away in favour of reading `ffmpegExe.Length` directly, which keeps the same `< 10000000` check. The existing rate-control test, such as the ` -b 768k ` assertion, should still pass with only the method name in its call changed, which shows the built command still contains the options it asserts.